T-SQL `UPDATE` target nodes (a name with an optional hint clause and alias) cannot be fully edited or saved. Their builder cannot start from an existing node, and their serializer cannot write one out for its reader to read back. Tree rewriting and serialization round-trips for `UPDATE` statements should work for this node as they do for the other node kinds.

Today `TSqlUpdateTargetName` has a builder with `nameTarget`, `hintClause` and `asCorrelationName` members and a `NameTarget` property. It has no constructor that copies from an existing node, so a rewrite has to rebuild the target by hand. Its serializer has a `CreateObject` that reads the name, then the hint clause, then the alias. Its doc comment says that order must match the write order, but no `WriteChildren` exists to honour it. Several other nodes (`PgDelete`, `PgNestedQuery`, `RSCreateExternalFunctionStart`) need the same pair, and I follow their pattern.

The builder constructor takes an optional origin and passes it to `base(origin)`. When the origin is non-null, it copies `NameTarget` unconditionally and copies `HintClause` and `AsCorrelationName` only when they have a value, so absent options stay unset. A null origin gives an empty builder.

`WriteChildren` writes the name with `ctx.Write` and lets each `Option` serialize itself, in exactly the slot order that `CreateObject` reads. Writing in any other order would misalign the stream.

Tests should round-trip a node through the serializer with and without the hint and the alias, and check that a builder seeded from a node rebuilds an equal node.